When I load a MaeArchivo with TraerMaeArchivo, change its Descripcion and pass it to ActualizarMaeArchivo, the record loses its Gerencia. The single-item read never fills IdGerencia, so it stays 0 and that value goes back to the database. The item read should fill the same fields as the list read, so a load-edit-save round trip keeps the record's gerencia.

ReadItem reads only IdArchivo, Descripcion and IdUsuario from the reader. IdGerencia stays at its default of 0, and Usuario and Gerencia stay null. ReadListItems also maps Usuario, IdGerencia and Gerencia, defaulting missing values to 0 and empty. So any caller that fetches one record, edits it and saves it writes IdGerencia 0, probably because the update procedure sends every property. I could have the callers copy IdGerencia from elsewhere, as the current test does by building a fresh MaeArchivo. That only hides the gap. The fix belongs in ReadItem: read Usuario, IdGerencia and Gerencia with the same IsDBNull defaults ReadListItems uses, and update the summary to match.

This only works if the single-item procedure actually returns the Usuario, IdGerencia and Gerencia columns. If it doesn't, reader["..."] throws, so the stored procedure still needs a look. The test should load the record through TraerMaeArchivo, change only Descripcion, save it, and then check in ListarMaeArchivo that the new description is there and Gerencia is still "Gerencia de Archivo".